Each state ICESA file writer (Texas, Illinois and probably others) repeats the same steps: look up the company's unemployment account number, then build an S record for every checked employee. That duplication risks the copies drifting apart. Every state should build employee records through one shared path.

Right now this writer fetches the company's state unemployment account number through StateForms_PlayMaker.GetStateUnemploymentInsuranceAccountNumber. It then loops over arrChecked and calls the per-employee EmployeeRecord helper with that number. The Illinois writer has the same lookup and loop word for word, and other state writers probably do too. I will move the lookup and the loop into StateForms_IcesaFile as EmployeeRecords(arrChecked, strStateCode, dsCompany), which returns the ArrayList of record strings. EmployeeRecord goes away, so I need to find every remaining caller and switch it over. The Illinois default file name also hand-filters the account number. I will route that through Digits. The filter there currently keeps letters as well as digits, so I still need to check what Digits keeps before assuming the file name stays the same.

The field layout must not change: the same positions, widths, SSN digits, and the employee account number falling back to the company's. The employer record, which uses the NAICS code at 209, is untouched. A test should build records for a couple of employees, one with its own account number and one without, and compare the output byte for byte with what the old code produces. An empty arrChecked should return an empty list.